The network HUD has no reliable way to tell when the local player has actually entered a game. The matchmaker callbacks report whether creating or joining a match succeeded, but success there does not mean the player object exists yet. So the HUD cannot switch from "connecting" to a proper connected state. It should recognise the connection at the moment the local player comes up, for both the host and a joining client, so that its menus and later quit, pause and cancel handling act on the real state. While here, the long fully qualified XML type names in the player code should be shortened.

The player network script sets itself up when `isLocalPlayer` is true. It stores itself in `ProfileManager.Instance.playerNet`, registers all creature prefabs with `creatureFactory.RegisterAllPrefabs()`, and then takes a separate branch when it is not the server. The HUD has a `connecting` flag and an `isConnected` flag. Its match callbacks, `OnMatchCreate` and `OnMatchJoined`, hand off to the NetworkManager and then clear `connecting`. They call a failure callback only when the match did not succeed. `OnDropConnection` clears both flags. What is missing is something that tells the HUD the player is actually in the game. A successful join or create only means the NetworkManager is starting a host or client. The local player object shows up later, so the HUD stays unaware of the finished connection.

I could mark the HUD connected inside `OnMatchConnected` when `success` is true, since that code already exists. But that would report a connection before the player exists, and it would miss any connection that does not go through the matchmaker. The local-player start-up runs for both host and client once the player really exists. So I'll call into the HUD there, through `NetworkHUD.Instance.OnClientConnected()`. I'll put the call right after `playerNet` is assigned and before the `!isServer` branch, so the host takes the same path. What the HUD method does is up to the HUD side. It probably sets `isConnected`, and I'll check that it fits with `connecting` being cleared in the match callbacks. This call assumes a `NetworkHUD` instance already exists when the player spawns. I still need to check that `Instance` is set early and is never null in the scenes where players spawn.

The second part is cleanup. Every `SummonersLeague.XML.SpellData` and `SummonersLeague.XML.XMLParser` becomes plain `SpellData` and `XMLParser`. That needs a `using SummonersLeague.XML` directive at the top of the file. I should also check that no other `SpellData` or `XMLParser` in scope makes the short names ambiguous. The logic in `CastSpell`, `CastDeckSpell`, `CastDeckSupport` and `CastDeckMinion` stays the same, including the `ValidTarget` comparisons.

A test should confirm three things. The HUD reports connected once the local player starts, both when hosting and when joining as a client. A failed create or join never marks it connected. After `OnDropConnection`, the connected state is false again. The spell-casting paths should behave exactly as they did before the renaming.